The menu tests include a check that the two-player menu's "Two players 2" button opens the 2PLAYER2 race and that its Back returns to MAIN_MENU. It no longer earns its place in the suite and should be dropped, keeping the other menu tests as they are.

Right now the test starts Play.MainMenu(), forces MenuManager.SetMenu("TWO_PLAYER"), clicks "Two players 2" and expects scene 2PLAYER2. It then builds a second play and clicks Back, expecting MAIN_MENU. Its name promises that Back loads a "one button menu", but it only asserts MAIN_MENU, so the name and the check already disagree. The clicks also depend on the button label text. The same round of work replaces raw keys such as NEXT_LEVEL with display text such as "Next level" in the level tests, so labels are in flux. The versus setup and lobby test right below probably covers starting a race from the menus better. I'd rather remove this test than rename it and re-pin its labels, though I still need to check whether anything else depends on 2PLAYER2.

Nothing else in this file needs to change. The neighbouring test, TheVersusSetupAndLobbyStartARaceForTheReadyPlayers, stays as it is. Two-player coverage now comes from that lobby test and from the new race test in which the player ahead wins. The suite should still build and pass after the removal.